XML reading and writing across the IFC entity classes goes through a scatter of differently named database and entity helpers for the same job. This makes the serialization code hard to follow and easy to misuse. I want every entity to read and write its child elements through one consistently named pair of helpers, so the code reads the same everywhere.

In IfcEdge, ReadXml parses the EdgeStart and EdgeEnd children through Database.ParseXML. WriteXml emits them with getXML on EdgeStart and on mEdgeEnd, passing the owner document, the element name, the edge itself and the existing-element dictionary. Sibling classes do the same work under other names: ParseXml, getXml, parseElement and ParseConcreteXmlElement when reading, and WriteXML, writeXml, makeXmlElement and buildXmlSimple when writing. The signatures line up, so the split is only in naming. I am settling on Database.ReadXmlElement<T> for reading and toXmlElement on the entity for writing, and moving each call site over. Keeping one of the old names would not help, because none of them is used consistently.

The EdgeStart read in ReadXml still calls ParseXML, so it still needs a look. The call sites in other classes have to move at the same time, and the old helpers probably can't go until nothing references them. Behaviour should not change, so a round-trip test should write an IfcEdge and read it back, and check that both vertices come through with the same element names.